The example world cannot reach the case where the border animation runs through a whole 30-step cycle before the level is won. Every level is won in a few links, so the border's behaviour on a late win is never exercised. I want the triangle level to need ten rounds of the triangle, thirty links in all, with each connection on a line still getting its own colour.

Right now `Shape("Triangle", ...)` gives each of its three links one connection. Every line gets the same two-entry `connectColors` array, blue then green. That covers the square and the line taken twice. With ten connections per line, two colours are too few, since the array is probably indexed by connection number. So I build `connectColors` from `link[2]`: one colour per connection, alternating blue and green with the same values as today. For the existing one- and two-connection lines this gives the same colours as before. Building the array from the count, instead of writing out a longer fixed array, keeps it in step with whatever count a level uses. This relies on LINQ, so I need to check that this file imports `System.Linq`.

The reason for thirty links is the border counter. `LastProgress` in `GameManager` now picks its block from `LineProgressCount % 30`. Before, it used the raw count, so a count of 30 or more matched no branch. A triangle taking thirty links gives the example world a level that runs a whole turn of the border. The scene tests' winning input for this level must change to match: the press, then the three moves repeated ten times. A test should check that this input still wins, and that a win after thirty or more steps fills the block in use.